In the POS LAN protocol wrapper, the gambling-winnings and RLM methods still use local variable names copied from the payment method. posGamblingWinings and posRLM call their request `payment` and their response `inPayment`. The gambling-winnings root-tree comment also still talks about a payment. This misleads anyone reading or debugging these transactions. I want the local names and that comment to match the transaction each method performs, with no change in behaviour. The goal is easier maintenance of this wrapper code.

Right now posGamblingWinings builds a root tree for GPE_TRX_GAMBLING_WINNINGS and constructs a GamblingWinningsRequest, but stores it in a local named `payment`. It then runs the transaction and wraps the result in a GamblingWinningsResponse held in `inPayment`. Its comment still calls the root tree the one "for payment". posRLM has the same problem: the RlmRequest goes into `payment` and the RlmResponse into `inPayment`. These names were probably copied from the payment method as a template, and they suggest the wrong transaction type to anyone reading them.

The fix is purely cosmetic. I'm renaming the locals to `gamblingWinnings`/`inGamblingWinnings` and `rlm`/`inRlm`, and rewording the comment to mention gambling winnings. I'm keeping the existing pattern of a request local and an "in"-prefixed response local so these methods still read like their siblings. I'm not restructuring anything. The request object looks unused after construction, and I leave it in place on purpose. Its constructor takes rootId, so it probably fills in the parameter tree as a side effect, and dropping the assignment or the object could change behaviour. The method signatures and the checkPositive and checkNull messages stay exactly as they are, and so does the misspelt public name posGamblingWinings, since callers may depend on it.

In a separate file I'm also removing a stray double semicolon in getCb. It is harmless, but it is the same kind of tidy-up. No test should change in outcome, and the existing behaviour of both transactions just needs to keep passing. A build is enough to confirm that every use of the renamed locals was updated.